In the long swipe-container class, the helper `isBottomBubblePressed` reads like a yes/no check, yet it returns the index of the lowest unpopped bubble or -1. The name misleads anyone reading the touch-handling code. It should be renamed to say it returns an index, with no change in behaviour.

Right now the press handler calls `isBottomBubblePressed(x, y)` and stores the result in `indexOfBubble`, then checks `indexOfBubble >= 0` before recording `currentX` and going on. The method's own comment says it returns the bottom bubble's index, or -1 when there is nothing to pop or the touch is not at a valid position. The "is" prefix suggests a bool, so the reader has to look past the name to understand the `>= 0` test. I'll rename it `getPressedBottomBubbleIndex`, which says what comes back. I'm keeping the int-with-sentinel return as it is rather than reshaping it into a bool plus an out parameter, because this is meant as a naming cleanup in line with the other renames going in alongside it.

The method is private and has one caller in the touch-down path, so updating that call site is all that needs to change in this class. A quick search should confirm that nothing else refers to the old name. Behaviour is unchanged, so no new test is needed. Any existing swipe tests should still pass, covering both a touch inside the lowest segment and one that misses and yields -1.